The stored-procedure wrappers in SelveDex.DataBase.Procedures build their SqlParameter objects with Precision and Scale written as explicit byte casts of zero, and the spacing is inconsistent ("Precision =(byte)0"). This is noise that makes the parameter setup harder to read and review. I'd like these initializers cleaned up so they read naturally and consistently across the procedure classes, with no change to what the parameters are or how they behave.

Every SqlParameter initializer in this class, for @RETURN_VALUE, @ID and @Title, sets Precision to (byte)0 and Scale to (byte)0. The spacing also differs between the two: "Precision =(byte)0" against "Scale = (byte)0". Both properties are byte-typed, and C# implicitly converts a constant int literal to byte when the value fits. A plain 0 therefore compiles to the same thing, and the cast adds nothing. I'll write Precision = 0 and Scale = 0 with normal spacing. ParameterName, SqlDbType, Size (0 or 100), SourceColumn, Direction and Value all stay exactly as they are. I'm not changing Precision and Scale to other values or dropping them altogether. Zero is already the default for SqlParameter, so dropping them would probably be fine, but keeping them makes the change purely cosmetic and keeps every initializer the same shape.

The same pattern appears in at least one other procedure class, on its @RETURN_VALUE parameter, so I'll apply the same cleanup there. It's probably worth searching the namespace for any remaining "(byte)0" so none are left inconsistent. There is no runtime behaviour to test. The existing calls to these procedures should keep passing, and a compile is the real check, since dropping the casts only works because the literal is a constant that fits in a byte.